When the friends route reports no friends, the client handles it differently in two places. The lobby login path leaves the friends list null, while the friends popup uses an empty list. The response should be handled the same way everywhere, with no string-matching special case, so an empty friends list behaves predictably.

Both callbacks for `ROUTE_GET_FRIENDS` check whether the raw response equals "{}" before deserializing. In `WbcManager` a match sets `Config.MY_FRIENDS_LIST` to null. In `PopupFriends.GetFriends` it sets a zero-length `FriendItem` array. So anything reading the list after login has to cope with null, while the popup never sees null. The comparison is also brittle: it matches only that exact string, not a variant with spaces. The backend probably now returns an empty JSON array when there are no friends, which `Serializer.Deserialize<JsonClass.FriendItem[]>` can turn into an empty array directly. That makes the special case unnecessary. I'm dropping it in both places rather than just making both branches produce an empty array.

That only holds if the server really never sends "{}" for this route. I still need to confirm that, and confirm how `Serializer` handles an empty array, before relying on it. `SetFriends` and other readers of `MY_FRIENDS_LIST` should then expect an empty array. A test should pin down two things: an "[]" response gives a zero-length list through both paths, and a populated response deserializes unchanged.